In the tutorial branch of MainLogic's platform setup (levels 0 and 1), the results of the white-platform and normal-platform helper calls sit in locals named `tuple` and `plate`. Those names hide which call each value came from and what kind of platform it describes. Rename them so the branch reads clearly, with no change in behaviour.

For level 0 or 1, the code first asks CreateWhitePlat.ShowTutorialWhitePlat for a result. If that result is non-null, it copies setColor, randomColor and showWhitePlat into platColor, isRandomColor and need. Otherwise it calls CreateNormalPlat.ShowTutorialPlat and copies the same three fields. The local `tuple` is misleading, since the value is an object with named fields rather than a tuple. `plate` is almost the same word as the `plat` argument passed right beside it, which invites confusion. I'll rename them to tutorialWhitePlat and tutorialPlat so each one names its source call.

This is a pure rename. The null check, the field reads and the assignment order all stay the same, and the normal-plat result is still used without a null check, as it is today. Both names are scoped to their own blocks, so nothing else in this method refers to them. No other files change alongside this one. No new test is needed; the existing tutorial-level behaviour should come out identical.